The string extension methods GB2312ToUTF8 and UTF8ToGB2312 in SharpExModule return results that depend on the machine's system code page. They turn the input string into bytes with that code page and read the converted bytes back with it. On most systems Chinese text comes back garbled or changed. The conversions should give the same result on every machine, so that text GB2312 can hold survives the conversion no matter how the system is configured.

Right now both methods call Encoding.Default.GetBytes on the input and Encoding.Default.GetString on the output of Encoding.Convert. That has two problems. First, the bytes passed to Convert are labelled as GB2312 (or UTF-8) but were produced with whatever code page the system uses. Second, the converted bytes are decoded with that same code page rather than the target encoding. On a machine whose default is not GB2312 the result is mojibake, and even on a GB2312 machine the UTF-8 output gets read as GB2312. The fix follows from what Convert already declares. In GB2312ToUTF8 I encode the input with GB2312, which is the source encoding Convert is told about, and decode the result with UTF-8. UTF8ToGB2312 mirrors this: encode with UTF-8, decode with GB2312.

I keep the Encoding.Convert shape because it matches the method names, even though a .NET string is already Unicode, so the round trip only changes characters GB2312 cannot represent. One edge case is characters GB2312 cannot represent. In GB2312ToUTF8 those get replaced during GetBytes, and in UTF8ToGB2312 they are replaced during Convert, so the comments should say the result is unchanged only for text GB2312 holds. Tests should check that a Chinese sample comes back unchanged through each method, and that the result does not vary with the system code page.